The two places that check a record's minimum offset use bare numbers for the header end: one writes 256 + 13, the other 256 + HeaderOffset. They should both follow the same named header layout, so that a layout change can't leave one check behind.

In the scan loop, a non-empty entry is skipped when its recordOffset is below 256 + 13, among other conditions. In the later load path, recordOffset64 below 256 + HeaderOffset throws InvalidDataException with the "越过文件边界" message. Both checks mean "the record cannot start inside the header." But one writes the offset as a literal 13 and the other as HeaderOffset. Both hard-code 256 for the header size. If either value ever changes, the scan and load checks can quietly disagree about which records are valid.

I'll write both lower bounds as HeaderSize + HeaderOffset. I prefer this to a shared helper because each condition sits inside a larger bounds test that stays as it is. I still need to confirm that HeaderSize is 256 and HeaderOffset is 13, so behaviour is unchanged. A test should feed offsets exactly at HeaderSize + HeaderOffset and one below it through both paths. It should check that the scan skips the low one and the load throws for it.